The scene settings are being broken into separate types for each concept, and the view's camera pose and field of view now get their own settings type inside the settings namespace. The old nested static helper classes are also being replaced by the top-level main class. Spline editing has to keep building and behaving as before after this reorganisation. A camera spline must still start at the scene's main camera, its two starting points must still sit in front of that camera, and its look-at fallback must still follow the main camera.

This spline code reaches the scene camera through the bare name Camera.main in several places. The constructor that takes only an id uses it, and so does the constructor that takes an id, item and parent. Init uses it when IsCamera() is true. InitLookAtPoint uses it when there are no points, placing the look-at point 4 units in front of the camera. One more place compares Obj against the main camera's transform to push the two starting points forward 4 and sideways 2. Once a settings type named Camera exists in IVE_Settings, the unqualified name resolves to that type before the UnityEngine one. Camera.main would then stop compiling, or would mean the wrong thing.

I could add a using alias for the Unity camera, or give the settings type a different name. But the settings type follows the XML "camera" element, and an alias hides which camera is meant at each call. So I will write UnityEngine.Camera everywhere this file means the engine's camera. That is explicit and matches how the new settings type refers to UnityEngine.Camera itself. The static imports also have to change. The nested Generic, IVE_Main and ProjectListener classes under IVE_Settings are going away, and this file will import the top-level IVE_Main statically instead. I still need to check that everything the file pulls in unqualified, such as SplineObjects, actually lives on IVE_Main. If it lives on one of the removed classes, it needs a new home.

A test should check that a spline created with only an id takes the main camera transform and has item "Camera". Its two points should sit at forward 4 minus or plus right 2. With no points, InitLookAtPoint should give the camera position plus forward times 4.